The shared property-change notice holders in the model have names like PS and JEX, which say nothing about what they hold or which class they serve. Anyone reading the export settings for SUUS orders or the Eurohermes shipment list has to open the holder to learn what OnPropertyChanged is passed. There are even two JEX holders in different namespaces. Each holder should have a name that plainly ties it to its model class, and every caller should use that name. Behaviour must not change: the same property names are notified, under the same conditions.

Each setter in the SUUS order export settings class follows the same pattern. It returns early when the value is unchanged, stores the field, and calls OnPropertyChanged with a ready-made PropertyChangedEventArgs taken from the static class PS. For DomyslneUbezpieczenie and DomyslnaWaga the check uses decimal.Equals, so a value that differs only in scale raises no event, as the comments say. That logic is fine. The problem is the name PS. It is a two-letter class in DorvaTor.Model, and its doc comment says it exists so notifications do not allocate new event args each time. Nothing in the name links it to this settings class. Any reader of the setters has to jump to the definition to learn what the argument is.

The Eurohermes side has the same issue, only worse. There is a JEX in DorvaTor.Model and another JEX in DorvaTor.Model.PRZEWOZNIK.EUROHERMES, both holding CzyAdresNieprawidlowy, IdEurohermes and so on. With two classes of the same cryptic name, which one a setter binds to depends on namespace lookup, and that is easy to misread.

I want to keep the cached instances. One option the code suggests is to drop the holders and raise the event by property name using nameof or a caller-member-name overload. That would bring back a new allocation on every notification, which the holders exist to avoid. Another option is to nest the arguments inside each model class. That means moving the definitions and touching more than this problem needs. Renaming the holders after the class they serve, ZlecenieDoSuusUstawieniaProps and ListEurohermesProps, keeps the design and fixes only the readability. Every field name and every string passed to PropertyChangedEventArgs stays as it is. So bindings and listeners see exactly the same PropertyName values as before, and the equality checks in the setters are not touched.

Name lookup needs care. The settings class sits in DorvaTor.Model.ZLECENIA.EKSPORTERY.DO_SUUS and reaches the holder in DorvaTor.Model by walking up the enclosing namespaces. I need to check that no type called ZlecenieDoSuusUstawieniaProps already exists on that path. Both JEX classes become ListEurohermesProps, so code in the EUROHERMES namespace will still find the inner one first. That holds only if the inner one defines every field those setters use, including Nadawca, Odbiorca, Paczka, KwotaUbezpieczenia and WalutaUbezpieczenia. The outer copy probably duplicates it, and whether it is still needed is worth a separate look.

Beyond this file, every reference to PS and JEX in the project has to be updated, or the build breaks. Since the classes are internal, outside assemblies should not be affected. Anything reaching them by reflection or through InternalsVisibleTo still needs a search. The source files holding the holders should probably take the new class names too, so the type can be found by file.

A test should pin down that the rename changes nothing visible. Setting each property to a new value raises PropertyChanged exactly once, with PropertyName equal to the property's own name. Setting the same value raises nothing. Setting DomyslneUbezpieczenie or DomyslnaWaga to an equal decimal with a different scale raises nothing. It is also worth asserting that the args received are the same instance as the cached field, so the no-allocation intent stays covered. The same checks apply to the Eurohermes list properties.